In the OS code generator's schedule table and expiry point builders, the lookup expressions into g_ExpPnts, g_SchedTbl, g_eventTbl, g_taskEventTbl and g_taskTbl are each put into a throwaway local named exp0, exp2, exp3 or exp4. Each local is added to the initializer list on the very next line and never used again. The numbered names suggest a positional meaning they don't have, and they make these spots read differently from the rest of the file. Please tidy this up without changing the generated C code in any way, including field order and comments.

Right now each builder assembles its initializer into a collection called exps. Most fields go in directly with exps.Add, for example the counter ID, the application mode and the duration. A few fields are pointer lookups built with CCodeBinaryOperatorExpression and the Lookup operator, and those follow a different pattern. The expression is created with an object initializer that sets Comment, stored in a local (exp0 for the g_ExpPnts and g_SchedTbl pointers, exp3 and exp4 for the event tables, exp2 for the task table), and then added on the next line. The locals carry no information. The numbers don't match the field positions, because exp2 is added after exp3 and exp4. The name exp0 is also declared in two separate methods, which looks like shared state even though it isn't.

What I want is purely about readability: every field should be added the same way. Passing the constructed expression, with its object initializer, straight into exps.Add does that. The Comment property is still set before the object is added, so the emitted comment is unchanged. I also thought about keeping the locals and renaming them to something meaningful, like expiryPointTablePointer. The neighbouring files in this set get exactly that kind of treatment: cExpr1 and cExpr2 become counterItem and fieldGroup, and the alarmAcitve typo gets fixed. The difference is that those variables are reused or filled in over several statements, so a name earns its place there. Here each local is used once, right away, and the comment text already says what the field is. Inlining removes a name that adds nothing.

The order of fields in the initializer must not change, because it has to match the C struct layout. Each Add stays exactly where its local's Add was. The event table and event/task table lookups stay inside the branch that checks expiryPoint.EventsToSet.Any(), in the same order. The task table lookup stays inside the TasksToActivate.Any() branch. The else branches are untouched. The index arithmetic doesn't change either. For g_ExpPnts it is still a TakeWhile over ScheduleTables summing the ExpiryPoints counts. For g_SchedTbl it is still the IndexOf over the counters' flattened ConnectedScheduleTables. Both lookups for the event branch still use IndexEvent, as their existing comments say.

One thing to watch is that the expressions are evaluated at the same point as before, since nothing runs between construction and Add. The TakeWhile/Sum and IndexOf calls run eagerly when the argument is built, so timing is unaffected. I should also check that no other code in these methods refers to exp0, exp2, exp3 or exp4 after the Add. From the structure it looks like nothing does, but once the declarations are gone the compiler will flag any leftover use anyway.

Nothing else in this file needs to change for this. The related edits elsewhere are separate clean-ups of names and doc comments. One of them does change which constant name holds each function name, so that the absolute start path still calls StartScheduleTableAbs and the synchronous path calls StartScheduleTableSychron. That one is worth a careful look of its own, but it is independent of this file.

For tests, the useful check is a golden comparison of the generated C for a configuration with several schedule tables across more than one counter. Some expiry points should set events and some should not, and some should activate tasks and some should not. The output should be byte-for-byte identical to before. In particular it should pin the g_ExpPnts offset for a table that isn't first, the g_SchedTbl index, the paired g_eventTbl and g_taskEventTbl entries, and the comments attached to each.